Pages that show a PDF resource need the name of the file it was originally made from, but they only hold the resource ID, which is often a derived resource several steps from the upload. Pages also switch on the screening JTP type by its number. A shared way is wanted to get a resource's original file name, and a shared named value for that JTP type, so pages stop repeating the number.

A derived resource records where it came from only through the Depends table: each row links a Destination resource to its Source. The original file is the resource at the end of that chain, the one that is no longer a Destination. So I start from the given ID, and while a Depends row names a Source for the current ID I move to it. When none is left I read Name from Resources and trim it, returning an empty string if there is no such row or the name is null. I use a single connection with parameterised scalar queries. A set of visited IDs stops the loop if the links ever form a cycle. A resource with several sources follows only one, since the query takes TOP 1 with no ordering. That seems acceptable for a chain of conversions, but it is probably worth a check. A resource ID that is not a number throws from int.Parse. I let that stand, because callers are expected to pass real IDs.

The screening type goes into a small constants class as 162, matching JTPs.JTPType, so the pages can compare against a name instead of the number. Tests should cover three cases. A resource with no sources returns its own name. A chain of two or three steps returns the root's name, trimmed. A cyclic Depends pair still returns a name.